The EBU R128 normalizer ignores the configured loudness targets. It always uses default parameters, whatever integrated loudness, loudness range and true peak the user chose. Failures are also hidden. If the measurement summary is missing or incomplete, defaults quietly reach the second pass. If the normalized file is not written or cannot replace the original, the error is only logged and the song is still reported as finished. I want the user's targets applied, and I want any of these failures reported as a failed normalization rather than a success, so that callers and the user can tell what really happened.

Today the routine builds a fresh EbuR128Parameters with no values set. The class already holds _integratedLoudnessTarget, _loudnessRangeTarget and _maximumTruePeak, but they never reach the parameters, so both ffmpeg passes run with the defaults. The fix is to set those three properties from the fields when the object is created. The measuring command line and the second pass then both see the chosen targets. I still need to check that GetMeasuringCommandLine and the normalization command line actually read these properties rather than constants.

ConvertJsonToMeasuredParameters reads input_i, input_tp, input_lra and the other keys from a dynamic JSON object. It catches any exception, logs "Unexpected measured data result!" and returns a partly filled result. I could validate each field, but a missing key already throws, so the simplest honest fix is to rethrow after logging. The failure then shows up before the second pass instead of a half-default result being written into its command line. I'll update the comments at both places. What happens above this method still needs a look, because something up the call chain has to catch the exception and report the failure. Probably the caller already wraps this and raises the failed event, but I should confirm that.

In the replace step, a failed second pass leaves no ".normalized" file. File.Delete would then remove the original, and the move would fail, so the song is lost and still reported as finished. I'll check that the normalized path, built with Path.ChangeExtension, exists before deleting anything, and throw FileNotFoundException if it is missing. The catch block then calls OnSongNormalizationFailed(_songId, _song, ex) and returns, so OnSongNormalizationFinished only runs on success. A delete that works followed by a move that fails still leaves the original gone. That is a separate problem, and this change doesn't solve it.

Tests should cover three cases. The configured targets must appear in the generated command lines. Measured JSON missing a key must throw, and no second pass may run. If the normalized file is absent, the original file must stay in place and the failed event must fire while the finished event does not. The other changed files probably add the failed event or handle it, so I'll check that its subscribers treat it as the end of the song's processing.